The audit equipment screen reads poorly. Enum members are cast to the type they already have before being turned into numeric ids. Several locals have misleading names: a variable named for the barcode actually holds an inventory record, one called `index` holds a problem kind, one called `mem` holds the code-not-found problem, and `dsRemarks` is a flag sum rather than text. The same kind of clutter shows up elsewhere in the app. I want this code tidied so it says what it means, and the screen must behave exactly as it does now.

Across this activity, every enum member is wrapped in a cast to its own type before `ToInt16` or `ToInt32` is called. Examples are `((AuditProblems)AuditProblems.BadSerial).ToInt16()` and `((AuditRemarks)AuditRemarks.RepairRequired).ToInt16()`. The expression is already of that enum type, so the cast adds nothing except noise. It is also repeated in the lookups that fill `Problems` for the swap/replacement case, in `RetrieveEquipment`, in the `MtRemark` mask test, in the spinner reselection to `BarcodeNotFound`, and in the remark summation on save. Dropping the cast leaves the same member and the same extension call, so the ids fed into `allProblems.First` and into `Problems.Add` do not change.

One spot needs a check first. The code-not-found branch casts `MEM.AuditProblems.CodeNotFound` to `AuditProblems`. I expect that `MEM.AuditProblems` is the same enum reached through a qualifier, in which case removing the cast is harmless. If it turns out to be a distinct enum, the numeric value passed to `ToInt16` would still be the member's underlying value. That is probably fine either way, but I will confirm it before relying on it.

The names are the other half of the work. In `RetrieveEquipment`, the result of `CustomerInventory.FirstOrDefault` is called `barcode`, but it is the inventory row that supplies `IdModel`, `IdLogoType`, `DsSerial` and `IdMem`. `inventoryItem` says that. The nullable `AuditProblems? index` is not an index at all; it is the problem preselected for the spinner. The real index is `indexOfProblem`, which is computed from it, so `defaultProblem` removes that collision. In the code-not-found branch, `mem` becomes `codeNotFound`. On save, `dsRemarks` follows the `Ds` prefix that the project uses for description strings, yet it is a short flag sum, so `remarks` is more honest.

One cast must stay. When `defaultProblem` is used to compute `indexOfProblem`, the value is nullable, so `((AuditProblems)defaultProblem)` is what unwraps it before `ToInt16`. Both `if` blocks at the end of `RetrieveEquipment` keep their conditions and order; I am only renaming the variable inside them. I am not changing control flow anywhere in this file.

The same cleanup fits the other screens touched at the same time. The list adapter casts `itemList` to `object` before an `as` conversion, and that extra hop can go. The order detail screen stores an `MtLineNumber` in a property called `SelectedOrderNumber`, so renaming it to `SelectedLineNumber` matches what it holds. Its explicit `MemOrderAdapter` cast before `GetItemAtPosition` drops only if `OrderDetailAdapter`'s declared type already exposes that method; I need to confirm that. The order activity has an unused `_product` local inside the promo `ValueChanged` handler. It also has an `(Action<int>)` cast on an anonymous delegate, which can go if the parameter type is unambiguous. Each rename must be carried through every reference, or the build will catch it.

Since the intent is no behavioral change, tests should pin down the current outputs. With an empty barcode, `Problems` should hold the blank row plus `CodeNotFound`, selected at position 1, with the spinner disabled. With an unknown barcode and assigned serials, `Swapped` should be preselected. A matching barcode should fill model, logo, serial and `IdMem` from the inventory row. A stored `MtRemark` of 3 should tick both boxes under the assumed flag values, and ticking both on save should produce the same sum as before.